A `Using` statement whose resource variable is a field, not a local, produces broken code. For an instance field the object reference is never loaded before the store and the later loads. For a shared field it is treated as an instance field. Resources held in instance or shared fields should be assigned, tested and disposed correctly, the same way locals already are.

The code generation for `Using` looks up the variable by name with `GetVariableInfo`. That can return a local or a `FieldInfo`. The current code first evaluates the using expression, then does a hard `(LocalBuilder)obj` cast. That cast throws as soon as the entry is a field, so the field branch is never reached. Even if it were, it emits `Stfld` and `Ldfld` with no `this` on the stack, which is wrong for instance fields. It also uses instance opcodes for shared fields, where `Stsfld`/`Ldsfld` are needed.

I'll switch the cast to `as LocalBuilder` so either kind of entry is accepted. For an instance field, `Ldarg_0` has to go on the stack before the expression is evaluated, so I'll move `generateAsRight` after it. The store then picks `Stsfld` or `Stfld` by `field.IsStatic`. The same choice applies to the two later loads, the null check before the finally and the load for the `Dispose` call: each gets `Ldarg_0` when the field is non-static. The local path otherwise stays as it is. A test should use a shared field at top level and an instance field inside a method, nested, and check the output order: "inner", then two "disposed".